DatasetParameterContainer is a partial class spread over many files, and several of them declare the same fields again, such as LocalUserLevel and STD_LockingState_1. Each shared field should be declared once, so the class builds cleanly and the name-based dependency and refresh lookups still resolve.

In C#, every partial file of DatasetParameterContainer adds to one class. So when this file declares LocalUserLevel (EDDI32DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject), and sibling partials declare them too, the class has duplicate members. That is a compile error. I drop both declarations here, along with the doc comment about their string-named dependencies. The MID_ min/max fields and MID_ResetMinMaxRecords_1 stay. Other partials get the same cleanup for their shared fields.

I am not renaming or wrapping the fields. DependencyAttribute and refresh lists find them by string name, so the names must stay exactly as they are. I still need to confirm that exactly one partial keeps each declaration; if every copy goes, the build fails on the direct references. A test should build the container and check, by reflection, that "LocalUserLevel" and "STD_LockingState_1" each resolve to a single field. It should also check that dependencies naming them in this file still bind.